The main form's partial class files do not build together, and many of the form's handlers never run. The INI read and write functions are declared privately in several of the partial files. Most event subs have no link to their controls, so none of the following respond: tree expand, select, check and drag, list drag and mouse activity, the folder browse button, the radio options, the volume control and the rip progress timer.

The settings menu item should open the settings dialog. Rip status text should appear on the button whose colour is already being reset. Paths that use forward slashes should show only their last segment in the trees.

Each file of frmgarvirio currently declares its own private GetPrivateProfileString and WritePrivateProfileString. Some use DllImport with SetLastError and some use Declare. They all belong to one class, so these are duplicate members with identical signatures, and the class cannot compile as a whole. I am removing them from every partial file where they appear. Any code that still calls these functions needs one declaration left somewhere in the project, so I still need to look for callers before deciding where that declaration lives.

The second problem is wiring. Subs such as LoadTreeNodeChildren, LoadTreeNodeOnExpand, PropagateNodeChecked, UpdateRipProgress, HandleTabIndexChanged, BrowseForFolder and the three radio handlers have correct event signatures, but nothing connects them to a control. HandleDragDrop, PlaySelected and OnModeSelectionChanged in the other partial files have the same problem. They are dead code, so the trees never populate on expand, the rip timer never updates, and the options do nothing.

Declarative Handles clauses fit this codebase better than AddHandler calls in Load. HideMainWindow already uses Handles timermenu.Tick, and the designer probably declares the controls WithEvents. I need to confirm that each named control (DriveTree, SetNetworkTree, SetMusicList, PlaybackTimer, VolumeUpDown, SelectionComboBox, PlayButton, RepeatRadio, OptionRadioA, OptionRadioB, TrackList, MenuItemW, SetPlayMenuItem) is WithEvents. The Panel1 handlers on SetTreeSplitter also need checking that they compile. I also need to confirm that no AddHandler already attaches any of these subs, because that would make them fire twice. treedrives_Dragover and OnUnusedFormEvent are empty or unused, so I leave them unwired.

While the handlers are being connected, a few bodies need correcting. In UpdateRipProgress, the text updates go to btnripcdromplaylists, but the BackColor reset in the same branches goes to MuteButton. That name probably no longer refers to a control on this form, and the status belongs on one button. I am pointing the text updates at MuteButton. Likewise, OnModeSelectionChanged toggles btnburn alongside ToolStripButtonFour, and the burn button it should drive is FullscreenButton. ShowSettingsDialog2 opens Configmediasource, but the menu item it will handle is the settings entry, so it should open frmsettings.

The tree loaders take the display name from the last element of a Split on backslash. A path that contains forward slashes would display in full. Splitting on both separators fixes this in LoadTreeNodeChildren, LoadTreeNodeOnExpand and ExpandDirectoryNode. Key and Name still store the full path, so Find lookups are unaffected. A trailing separator still yields empty text, as the existing comment notes. A mixed path such as "C:\Music/Rock" now yields "Rock".

Testing should first confirm that the class builds with the duplicate declarations gone. Then it should check the following:
- Expanding and selecting a DriveTree node adds child folders and files exactly once.
- Checking a node checks its direct children.
- The rip timer writes its status text to MuteButton in the finished, stopped and unknown states. The unknown state keeps the timer running.
- Each radio option sets coverwritedestinationfile only when checked.
- The settings menu shows frmsettings.
- A forward-slash path produces the last segment as node text and the full path as key.